The account item (WSAccInfoUI) currently hangs off the WSAccountPanel as a child "accInfoUI", and a helper initialises it by itself once the gate signs the account in. In the game, though, this item appears in the city's gov info panel, and its buttons open the account panel's UIs. Tests should reach the account jobs where players do: by opening the government building's info tab and using the item listed there. It should then show the current account's e-mail and the right buttons.

Right now AccountPanel builds WSAccountPanel with a UIPanel child for each of its fields, each dismissed until brought in. It also adds an "accInfoUI" child carrying WSAccInfoUI and a small AccountItem MonoBehaviour. Each Update, AccountItem looks up the WSAccMgr. Once dranenexUser has a non-empty _WST, it calls InitItem(null, null) a single time, and OnLevelWasLoaded resets that flag. This fakes what CityInfoPanelCtrl.CreateItem does. The item never lives in the gov info list, so the path the game really takes, the info tab listing the item on its first showing, is never exercised.

Now that the gov panel's info tab gets the account item as an attach prefab, and SendBindEmail has a root in the city scene setup, the child object and the AccountItem class can go from this file. AccountPanel keeps only the panel and its UIs. The doc comment should point to where the item is listed. I'm not keeping both paths, since a second WSAccInfoUI under the account panel could confuse later lookups. Other things depend on the old path: the login gate tests that tapped "WSAccountPanel/accInfoUI/btn1" and "btn2" have to open the gov panel for a guest account and tap the listed item instead. Tests should pin down three things. A guest's item offers register and log in. After registering, btn1 reads "Change password". For a registered account, the item shows the e-mail.